The main window's test helpers, which open the window, read private fields and list image ids, can only be used inside their own test class. New test classes for tags, plug-in menus and settings need the same helpers. After each test, the alerts' default owner also stays pointing at the disposed window and should be reset.

WithMainWindow, Field and Ids are private static methods of MainFormTests. The new plug-in menu tests build on that class's three-picture catalogue and want to open the main window the same way, so I am making these three helpers internal. Copying them into each new test class would be the alternative, but then the cleanup of the plug-in manager's m_plugins list would exist twice and the copies could drift apart. Internal keeps them inside the test assembly.

There is also a leak in WithMainWindow's finally block. It disposes the form and trims the plug-ins the window added, but the window set itself as ApplicationAlert.DefaultOwner, and that stays pointing at a disposed form. With more classes now opening the window one after another, a later alert could be owned by a dead form. So I am resetting DefaultOwner to null right after main.Dispose(). A test should check that after WithMainWindow returns, DefaultOwner is null and the plug-in count is back to its earlier value.